When the shaft step referenced by ShaftStepId no longer exists, for example after it is deleted, updating the shaft shift crashes on a null step. A missing step should leave the shift unchanged and create no transformations, instead of throwing.

Right now the step is fetched with a null-conditional on SelectHandledList(Location), then GetById(ShaftStepId). That only protects the list lookup. If the id is not found, step is null. LoadData(doc, shaft) still runs, and then the offset and face reads dereference step, so it throws. The transformation-building code in the other file is worse, because it calls GetById without any null check. That code throws on step.Body right away.

I want the update method to run LoadData first and then return when step is null, the same way it already returns for a connected shaft. OffsetValue_mm then stays as it was. I keep LoadData ahead of the check so StepStart and StepEnd still refresh. I don't throw or pick a fallback step, because a stale id should just quietly have no effect. In the transformation code I return right after the step lookup, so a missing step leaves an empty transformation set. A test should use an id that does not exist and assert that no exception is thrown, the offset is unchanged, and Transformations is empty.